The messages raised by the knit-to-opposite-side process unit are filed under the wrong evidence category. KOS_CanNotKnitToOppositeSideOverFabricPieceMessage, along with its siblings such as KOS_KeNotInDb, KOS_NoRangeMarkFound and KOS_WrongFabricType, all report themselves as EC_VISION messages. Anything that filters, groups or routes messages by evidence kind therefore treats these knit-to-opposite-side problems as vision-check results. That misleads users and mixes two unrelated sources.

These messages should carry their own knit-to-opposite-side evidence kind, so they can be told apart from vision messages. Nothing else about them should change.

Every constructor of KOS_CanNotKnitToOppositeSideOverFabricPieceMessage currently passes EvidenceMessageKind.EC_VISION to the base class. The specific kinds it passes are ProcessUnitKnitToOppositeSideMessageKind values. The other KOS_* message classes do the same thing. This looks like a copy-over from the vision messages that was never corrected. I want a dedicated EvidenceMessageKind.KOS value and want every constructor of every KOS_* message to pass it. The specific kind and the boolean flag each constructor already passes stay unchanged. In this file that flag is true for all three overloads, while for example KOS_KeNotInDb passes false. Parameter handling, pin positions and the selection queries also stay as they are.

If KOS is not yet a member of EvidenceMessageKind, it has to be added to that enum. It probably also needs to be added wherever the enum is mapped to a category, icon, localisation key or filter. I still need to check for switch statements over EvidenceMessageKind that would fall through to a default for the new value. I also need to check for code that selects EC_VISION messages and might depend on KOS messages being included. Once EvidenceMessageKind.KOS is used, the Phx.Components.Common import seems to serve no purpose in these files, so I drop it. The build will confirm whether anything else in them still needs that namespace. Creating a separate message base class just for KOS would be heavier than this. Changing one argument per constructor is enough.

A test should build each KOS_* message through every constructor overload. That includes the single nullable pin position, the list of selection queries, and the tuple list of pin positions. It should then assert that the evidence kind is KOS and no longer EC_VISION. The test should also confirm that the specific message kind, the flag and the added parameters, such as YarnCarrier1, are the same as before.